The animal behaviour script is hard to read because of leftover clutter. Its methods copy the animal's tag into a throwaway local and cast it to a string before switching on it. They also declare a local flag that is always true, only so they can compare the selection state against it. Together with similar noise in neighbouring scripts, this makes the happiness and voice-line logic harder to follow and review than it needs to be. I want the script tidied so the intent reads plainly. Gameplay must stay exactly the same: the same happiness results and the same voice lines in the same situations.

Right now `MakeNeighborLists` and the sad branch of `HappyCheck` each start by casting `this.myTag` to `System.String`, store it in a local `animalTag`, and switch on that local. The local is used nowhere else. `HappyCheck` and `InitHappy` both declare `bool check = true`. The voice-line conditions then test `this.isSelected == check` before calling `SayLoveBears`, `SayCute` and `SaySillyPony`. Comparing a bool with a constant true is the same as testing the bool itself, so the local only adds a name the reader has to track down.

The fix is to switch directly on `this.myTag` and to test `this.isSelected` directly. I could rename the locals or leave a comment explaining them, but that keeps code that has no meaning. Dropping them makes each condition say what it means: play this line if the animal is selected. The case labels and their bodies stay as they are. Each `if` keeps the rest of its condition, including the bear-neighbour membership check through `RuntimeServices.op_Member`.

One thing to be careful about is that `HappyCheck` checks `myTag` while `InitHappy` checks `this.tag`. That mismatch is already there, and it is not mine to settle in a cleanup. I leave each method reading the field it reads today, so behaviour cannot shift. Whether `myTag` is already a string so that the cast was redundant still needs a look at the field declaration. Probably it is, since it is compared with `"Bear"` elsewhere, but the switch has to compile against its actual type. The comment saying voice lines play only for the selected animal, except Stinky Pants and Unicorns Are Picky, still holds, and I leave it where it is.

The same kind of tidying belongs in the sibling scripts. `NeighborDetection` has a nested block of anchor locals and `newPosition` locals, and the `newPosition` ones are never read. `BounceDisc` has temporary anchor and alpha variables. `SoundController.SayTutorial` has a `level_1` copy of its parameter. `RandomSpawner` and `PlayRoom` have unused `clone` variables with casts on the `Instantiate` results. Dropping the cast in the spawners also removes a possible runtime cast failure if a prefab is not actually a `Rigidbody`. That is harmless, because the result is never used. In `BounceDisc` the z-position must still subtract 0.5 from the anchor, to match the comment about the disc sitting half a unit in front.

For verification, a test or a manual play-through should check three things. A selected bear next to another bear still triggers `SayLoveBears` and `SayCute`. An unselected sad animal still gets no `SayCute`, but can still trigger the Stinky Pants and picky-unicorn lines. A selected pony still triggers `SaySillyPony`. Neighbour lists built in `MakeNeighborLists` should be identical for each tag before and after the change.